The helper class that wraps the native link-reference code is hard to read because of leftover noise. Its getters assign null to locals that were already initialised to null. The event raisers use negated null checks and cast handler fields to their own type. Some callbacks build event args in throwaway locals, and the routine that builds an unmanaged thunk keeps a calling-convention variable and temporary pointers that add nothing. I want this cleaned up so the code reads plainly, with no change in behaviour: same return values, same events, same thunk pointer.

Several methods in this class follow an odd pattern. The link-info getters declare a local such as pInfo or retString, initialise it to null, and then assign null to it again on the next statement before calling Module1.GetLinkInfo or Module1.GetLinkInfoEx. The second assignment does nothing. I will drop it and keep the initialiser. The pointer check and the construction of the managed result stay as they are.

The raise_AddItemEvent and raise_ProgressStepEvent methods test the handler with a negated equality check, `!(x == null)`, and then cast m_addItemEventHandler or m_progressStepEventHandler to LinkRefManagedCpp.AddItemEventHandler or ProgressStepEventHandler before calling Invoke. The cast can go only if those fields are already declared with those delegate types. I still need to check the field declarations. If a field is typed more loosely, such as Delegate or object, then removing the cast would fail to compile, or bind Invoke differently, and the cast would have to stay. If the types match, I will write a direct `!= null` check and call Invoke on the field. The MethodImplOptions.Synchronized attribute stays, so the locking behaviour around the raise does not change.

OnItemAdded and OnProgressStep each declare an args local, set it to null, assign a new AddItemEventArgs or ProgressStepEventArgs to it, and pass it on. Constructing the args inline in the call to the raise method gives the same object and the same order of evaluation, so I will collapse each of these to one statement.

The thunk-building routine carries the most clutter. A CallingConvention local named callingconvention is assigned inside the argument list of SignatureHelper.GetMethodSigHelper and is never read afterwards. I will pass CallingConvention.StdCall directly and delete the local. The loop over parameters applies `as ParameterInfo` to an element of a ParameterInfo array, which is a no-op, so the cast goes. After the memory allocation, the code copies ptr into tmp only to write bytes through tmp, and it keeps a ret variable just to copy it into retVal. I will write through ptr, assign the result of Marshal.GetUnmanagedThunkForManagedMethodPtr straight to retVal, and return that. The allocation size, the loop bounds and the arguments passed to the thunk call all remain as they are. Changing how much memory is allocated or how many bytes are copied would be a behavioural change, and I am keeping this pass purely about readability.

I considered going further, for example replacing the raise methods with the event's own null-conditional invoke, or restructuring the thunk builder. That would change the locking semantics and the surface of the code, which is more than I want in a readability pass. Keeping each method's shape and removing only dead assignments and redundant casts keeps the review small and easy to check line by line.

To verify, existing callers should observe nothing different. A test should confirm that the getters return null when the native call returns a null pointer and a populated result otherwise. It should also confirm that adding an item and stepping progress still raise the events with the same nItem, nCurrent and nMax values, and that raising with no subscribed handler is still a silent no-op. For the thunk routine, the returned pointer should still be non-zero and callable for the same delegate signatures as before, so any code that currently registers these callbacks with the native side should keep working unchanged.